Two of the condition checks in the island data code each declare a `test` flag set to true, overwrite it with the result of `CheckLME`, and return it. The flag only adds noise. Simplify both checks so they read plainly, with no change in behaviour.

In the first method, whose name I'd rather not guess, a local `test` is initialised to true and `val` is worked out in the loop above. After that, `test` is assigned `CheckLME(val, xml)` and returned. `CheckChance` does the same with `UnityEngine.Random.value`. In neither method is `test` read before it is overwritten, as far as these bodies go, so the true default is dead. I'll confirm nothing in the skipped middle of the first method touches `test`. If something does, removing the declaration would break the build rather than change behaviour. I'll return the `CheckLME` call directly in both places.

I'll leave `CheckItemAmount` and the other checks alone unless they have the same pattern. `CheckLME` stays the same, and so does the order of evaluation. The roll is still drawn once before the comparison. A test should pin that both methods return exactly what `CheckLME` returns for the computed value, including false.